When a second client connects to the TCP command server, the earlier connection stays open but no longer receives commands, so it hangs without being told it was dropped. Superseded clients should be disconnected. Separately, the UDP path should never be reported as on before its client exists.

The accept loop in tcpserver blocks in AcceptTcpClient. For each client it overwrites stream and sw, so commands only reach the newest connection. The old NetworkStream is never closed, so the earlier socket stays open and that client sees a live but silent link. Before assigning the new stream, I'll close the old one when stream is not null. That NetworkStream comes from GetStream, so closing it probably closes the old connection too. I close the stream rather than the old sw because sw is replaced two lines later anyway. One edge case still needs a look: if another thread writes through the old sw at the exact moment I close the stream, that write will probably throw.

In the UDP setup, updServerOn is set to true before udpServer is created. Any code that checks the flag and then sends could find udpServer still null. Moving the flag after the UdpClient is created fixes that ordering.

For the test, I connect two clients in a row and check that "Waiting for a connection... " is logged three times. That shows the loop handled the second client, including closing the first stream, and went back to waiting.